Across the data-access classes in the cyriZa.DLL namespace, many small query and number-fetching methods put their result into a throwaway local variable and then return that variable on the next line. The pattern adds noise and inconsistent local names (nos, s, No, NoID, dt, mReaders and the like) to code that otherwise says one thing. We want these methods to hand back their results directly. Each should read as a single statement, and no caller should see any change in behaviour.

In this file, GetNo splits the string from AppCommon.GetNumber("lt_wmsdata", AppConfig.SysConfig.LPrefix) on commas into a local array and then returns it. GetNewMWmsdata fetches an entity by warehouseBase.LastInsertedId into a local. The two methods that query v_Stock_Detail, one by Pno and one by LAuid, each build a WarehouseBase<MStockView> and SQL and store the FindList result before returning it. None of these locals is read, changed or checked for null between assignment and return, so they serve no purpose.

I'll return each expression directly. That is a pure refactor with no semantic difference: evaluation order, exceptions and return values stay the same. I'm leaving the sql and warehouseBase_view locals where they are. They are used once, but they make the query readable, and inlining them would only cost clarity. I'm also not touching the query text, the EscapeSql call, or the string concatenation with LastInsertedId, because changing how queries are built is outside a tidy-up. The same treatment goes to the sibling classes for suppliers, inventory, shipping notices, asset use, borrowing, readers, returns, changes and transfers, so the style stays consistent across the layer.

There are no edge cases to weigh. Returning a null entity or an empty list passes through exactly as before. A test, if one is wanted, only needs to check that GetNo still returns the split array from the numbering source and that the list and entity methods return what WarehouseBase gives them. Existing callers should compile and behave unchanged.